The quadric handles in the column-drawing routines are named `sphereObject`, even though these routines never draw a sphere. They draw cylinders and disks for the steel and concrete parts of a column and its square cap. The misleading name makes anyone reading the code stop and look for a sphere that is not there. Rename the handle so it says what it is: a generic GLU quadric reused for every cylinder and disk in the routine. Rendering must stay exactly as it is, with the same shapes, sizes, slice counts and matrix transforms.

Both drawing routines follow the same pattern. Each pushes the matrix, translates to the first vertex row, creates a quadric with `glu.NewQuadric()` and sets it to `glu.FILL`. It then draws a steel main cylinder, a concrete main cylinder and a steel square cap from the same handle, moving along Z between shapes, and finally calls `DeleteQuadric` and pops the matrix. The first routine also draws disks to close the concrete top and the cap top, plus one of radius `vertices[1,4]` at height `vertices[1,2]`. Every one of these is a cylinder or a disk, yet the handle is called `sphereObject`, which is probably a leftover from sphere-drawing code. It suggests a sphere that is never drawn.

The fix is a rename to `quad`. That name fits because the handle is a GLU quadric that several shape calls share. I could instead give each shape its own quadric with a name tied to its part, such as a steel cylinder quadric. That would mean more `NewQuadric` and `DeleteQuadric` calls and more native allocations for no visual gain, since one quadric serves cylinders and disks equally well. Keeping one shared handle and only renaming it leaves the structure alone.

Every use of the handle has to change, and that includes the `QuadricDrawStyle` call and the final `DeleteQuadric`, not only the cylinder and disk calls. If the delete were missed, the build would fail, because `sphereObject` would no longer exist as a local. In each routine the variable is local to its method, so renaming it in one routine does not affect the other. The two routines differ in their steel main cylinder height. The first uses `vertices[1,0]-vertices[1,2]` and the second uses `vertices[1,0]`. That difference must stay exactly as it is. The first routine's three `Translatef` steps along Z and its disk radii of `vertices[1,5]` and `vertices[1,4]` must also stay as they are.

The same naming clean-up applies in another file. In the pipe-section branch, a `uint` holding `GLU_FILL` is called `curLevelDetail`, but it is passed to `QuadricDrawStyle`, so `drawStyle` is the honest name there. The comment above that variable already explains that it sets the draw style. Other files may use `sphereObject` or similar names for quadrics that do not draw spheres, and those still need a look. Any real sphere drawing should keep its name.

Because only names change, no test should show any difference. A good check is to build the project and render a scene with both column types and a pipe section, then compare the output with a render made before the rename, expecting identical images. It also helps to confirm that each routine still creates exactly one quadric and deletes it before `PopMatrix`, so the change does not introduce a leak.